When an M1/M3 module is converted to the M4 format, only a few module types get consistent ids. Scenes built from an image overlay's buttons, and single modules such as the audio showcase, keep ids that do not match what the overlay buttons and audio commands point to. Converted content should be navigable and playable, with scene, frame, module and cor data sharing one id.

At present the converter writes scene_id to the default scene, cor data, scene, frame and module only for a fixed list of types (imageoverlay, channel, shopping, events and so on). Other types keep whatever MainResource_Init set. So the "06" conversion produces play_audio paths like "/sound_urls[0]" with an empty cor data prefix. Also, a photoframe or video scene built at a later Index for an overlay gets no id that matches the button that should open it. My fix drops the type list and always writes the id. Non-overlay scenes at Index > 1 become Index + "_" + moduleType, such as "2_photoframe". At Index 1 they keep the plain title. Extending the list instead would just leave the next unlisted type broken.

In the conversion tests I want to pin the exact ordered scene ids for "01", not just a count of 4. I also want the "Robot showcase/" prefix on the sound urls. default_scene_id is now written on every Index, so I still need to check that it ends as "1_Poster AR". The test asserting that it equals the main scene's id covers this.